A disposed CompositeRealTimeModel keeps reacting to the shared hub. When the hub later publishes a new app model layer, the dead model still switches engines and raises ModelReset. Since the hub outlives every model, each discarded composite lingers and keeps firing. After Dispose, a layer change should no longer reach the model at all.

Today the composite real-time model subscribes _hub__appModelLayerUpdated to the hub's _appModelLayerUpdated event in its constructor. Its Dispose only disposes the ThreeG and H8 engines and, as its own comment says, leaves that hub subscription in place. The hub is a shared instance, so it keeps a reference to every composite ever built. A layer change after Dispose still runs the handler and raises ModelReset for subscribers of an object that should be gone. The composite force output model has the same leak and needs the same fix.

I'll unsubscribe from the hub as the first step of Dispose, before the engines are disposed. That way nothing can be routed to a half-torn-down engine. I'll also update the doc comments that promise the subscription stays for the hub's lifetime. The test builds a composite, counts ModelReset, disposes it, and publishes AppModelLayer.ThreeG through Hub.Instance.SetData. It should see zero resets, and running it in the shared test Program keeps it next to the existing composite test.